The DataGridView row-header painting handlers in the T650UV forms allocate a brush every time a row is painted, and they never release it. Those handlers include the row-number painters, the VFO mode and channel painters, the VFO setting painter and the configuration grid painters. Scrolling or repainting large grids keeps creating GDI objects that only the finalizer cleans up. Over a long session this can exhaust the GDI handle limit and cause drawing failures. The handlers should release their brushes promptly and keep painting exactly the same labels and positions.

Each RowPostPaint handler, such as dgvCall_RowPostPaint and dgvVFOMode_RowPostPaint, creates a local brush sb. It uses sb in one or more DrawString calls to put the row number, or a label like "工作模式" or "工作信道", into the row header. The brush then goes out of scope without being disposed. RowPostPaint fires for every visible row on every repaint, so a large channel grid allocates many brushes per scroll. Each one holds a GDI handle until garbage collection finalizes it, and that is where the leak and the handle pressure come from.

The least invasive fix is an explicit sb.Dispose() at the end of each handler, after the last DrawString. A using block would be cleaner and would survive an exception thrown from DrawString. But several handlers, dgvVFOSetting_RowPostPaint in particular, have long nested switch bodies. Wrapping them would re-indent a lot of code and make the change hard to review. I will need to check each handler for an early return, which would skip a trailing Dispose. Where the handler body ends at the final drawing branch, the call belongs just before the closing brace. The same pattern has to go into the other form's handlers, after the switch blocks that end its two large painting methods. I will also check whether anything else in the project creates a brush the same way.

A test should pin down that painting output is unchanged. The same numbers and labels should appear at the same offsets. Repeatedly scrolling or invalidating the grids should no longer grow the process's GDI object count.